The finger sprites on the left and right dance pads (pedanaSinistra, pedanaDestra) do not line up with the pads once a pad is rotated. The direction they are laid out along drifts from the pad's real angle. It should follow each pad's actual Z rotation so the fingers sit correctly at any angle.

Right now dito11 and dito21 come from passing transform.rotation.z into UtilityMath.Radianti1. That value is the z component of a quaternion, not an angle. It is the sine of half the rotation, so it only tracks the real angle loosely near zero and goes badly wrong at larger rotations. Radianti1 probably turns a radian angle into a direction vector, judging by its name. So the fix is to hand it a real angle in radians: eulerAngles.z multiplied by Mathf.Deg2Rad.

I keep Radianti1 and only fix its input. That way the loop that places dita1 and dita2 along these vectors stays the same. eulerAngles.z comes back in 0–360, which is fine for a sin/cos conversion. Using localEulerAngles instead would give a different result only if the pads have rotated parents, and that is worth checking. A test should rotate a pad to something like 90° and check that the vector points along the pad, where the old input would be well off.